The radar image code passes two identifying strings through several layers under the names `di` and `v`. These run through the synchronous and asynchronous radar image methods, the async downloader, and the map and overlay download helpers. Nobody reading a signature can tell what those letters mean. The same holds for a `country1` local in the location lookup. I want these parameters and locals renamed so their purpose is obvious from the signature alone. Behaviour must stay exactly as it is. This is a readability cleanup that should make the radar call chain easier to follow and maintain.

Right now `getRadarImage` and `getRadarImageAsync` each take a `string di` and a `string v` near the end of their parameter lists. They hand `di` to `ImageDownload.GetMapFromWRWS`. They hand both `di` and `v` to `ImageDownload.GetOverlayFromWRWS`, and in the async case to `ImageDownloadAsync.GetWRImageFromWRWS`. That method passes them on to its private `GetImage`, which again calls the map and overlay helpers. Nowhere along the way are the values transformed. They just ride along. The map helper does not even use its `di` argument: it builds the URL from position, zoom and size only.

The problem is purely naming. `di` and `v` are unclear abbreviations. From how they travel next to the sensor and time arguments, they carry a device identifier and a version string. So I'll call them `deviceId` and `version` everywhere they appear. Each signature and each call site has to agree so the chain reads consistently from the public entry point down to the download helpers.

I could instead fold the two strings into a small settings object, or drop the unused argument from `GetMapFromWRWS`. Either would change signatures in a way callers must adapt to, and that is more than a rename. Callers that pass these arguments positionally are unaffected by a parameter rename. Callers that use named arguments such as `di:` would break at compile time, so I need to look for any. Removing the unused map parameter may be worth doing separately, but I'll keep this change behaviour-neutral.

The order of parameters must not move. The position of `version` relative to `sensor` matters especially, since both are strings and a swap would compile silently. In `GetOverlayFromWRWS` the order stays index, deviceId, version, sensor. In `GetWRImageFromWRWS` it stays deviceId, time, getMap, index, version, sensor. I'll check each call site against its callee for exactly that. The anonymous delegate inside `GetWRImageFromWRWS` captures the parameters by name, so the captured identifiers must be renamed too, or it won't compile.

While I'm at it, the location lookup has a local `country1` that receives the country from `RegionLookup`. I'll rename it to `regionCountry`. That makes the `"--"` check and the fallback to the postal-code country read naturally. The comparison and assignment stay as they are.

A test should confirm nothing observable moved. Calling `getRadarImage` with a known device id, version and sensor should produce the same map and overlay requests as before. A test that stubs or records the overlay call can assert that the version lands in the version slot and the sensor in the sensor slot. For the async path, the same arguments should reach `GetImage` unchanged. The location test should still prefer the region country unless it is `"--"`.